The campaign-state and configuration loaders in the il2dover namespace are hard to read because their local variables have meaningless or misleading names. There is `x`, `y`, `ag`, `ap`, `@as`, `by`, `cf`, `v` and `x1`. The same name `x` is reused for an aircraft, a mission marker and strings in different blocks, and `ap` holds a port rather than an airport. Please give every local a name that says what it holds, so the parsing code can be maintained safely. Parsing behaviour must stay exactly the same: same inputs, same resulting lists and flags.

The save-file loader reads lines, splits them into `fields`, and switches on a record tag. "AC" builds an `Aircraft` and adds it to the current squadron unless the squadron is ignored. "MM" adds a `MissionMarker`. "AP", "RP"/"BP" and "CH" look up an airport, a port or a Chain Home radar and set `bombed`. "NF" creates a `NavalFleet` from a naval position and sets its `Station`. "FS" builds a `Ship` and puts it in both `FleetShips` and the current fleet's `Ships`. After the loop, the code counts keyed aircraft per squadron into `inAirgroup` and works out `bordersRestored` from the markers. A separate config parser handles "invasion", "stages" and per-stage name lines.

The logic is fine. The problem is the names. Inside one switch, `x` is an aircraft and `y` is a marker, and later `x` also appears as a loop variable over markers and over strings. `ap` suggests an airport but holds a port, while the airport is `ag`. `@as` needs an escape because `as` is a keyword. `by` and `cf` say nothing, and `i` for an industry looks like a loop index. Anyone extending this code has to decode each name before they can trust it.

I'll rename each local to match its role: `industry`, `ac`, `marker`, `airport`, `port`, `radar`, `position`, `ship`, `sqn`, `mm`, `option`, `stageEntries`/`entry`, and `stage`. While touching the `Ship` constructor call I'll drop the redundant parentheses around `fields[1]` and `fields[2]`; that has no effect on behaviour. I won't restructure the switch or pull the lookups into helpers. That would be a bigger change that mixes refactoring with renaming and makes review harder, and the goal is clarity with zero behavioural risk.

The main hazard is scope. All switch cases share one block scope in C#, so every name declared in a case must be unique across the whole switch. I need to check that `airport`, `port`, `radar`, `position` and `ship` don't clash with each other or with other locals declared earlier in that switch (for example `spTarget` and `wotan`). I also need to check they don't clash with locals in the enclosing method. Lambda parameters like `w`, `n`, `a` and `s` stay as they are, and the new names must not shadow them or any field. `stage` in the config default branch sits in the same switch as the "stages" case, so it must not collide with `stageEntries` or `entry`. The compiler will catch real conflicts. Case mismatches against fields could still compile silently, though. `ac` and `airport`, for instance, must not match a member that the code then reads by accident. I'll look at the class's field names to rule that out.

Nothing outside these methods should need to change, because only locals are renamed. The file's public members, constructors and record formats stay the same. The existing comments about field positions and the `inAirgroup` example stay accurate.

For testing, the aim is to show nothing changed. A sample save with AC, MM, AP, RP, BP, CH, NF and FS records should give the same squadrons, marker list, bombed values, fleets and ships as before. That includes an aircraft under an ignored squadron being dropped, and a ship showing up in both `FleetShips` and its fleet. The inAirgroup count should still exclude blank keys, and `bordersRestored` should be true for an empty or fully restored marker list. On the config side, an "invasion" list with empty entries, a "stages" line, and stage-name lines with underscores should give the same `InvasionOptions` and `Stages` contents, with spaces in place of underscores.